The routines that draw minor grid lines and minor tick marks on an axis are hard to read and review. Their local variables have meaningless names like flag, flag2 to flag4 and num8 to num10, so it takes real effort to tell whether a branch handles horizontal axes, inside, outside or cross tick marks, or half of the tick width. I want these locals to have names that say what they hold, so the branch logic reads clearly and is easier to check. Rendering output must stay exactly the same.

Both routines work out at the top whether the axis is horizontal by comparing this.Style.AxisType with AxisTypes.Horizontal. The result goes into a bool called flag. The tick mark routine also compares this.Style.MinorTickMark with TickMark.Inside, TickMark.Outside and TickMark.Cross, and keeps the three results as flag2, flag3 and flag4. Later, inside the switch over AxisSide, each case tests !flag2, then flag3, then flag4 to pick the tick endpoints. In the cross branches it divides minorTickMarkWidth by 2 into num8, num9 or num10 and puts the two points half a width on either side of the bound edge. The logic is fine. The names just hide it.

My plan is a rename and nothing else. flag becomes horizontal in both places. flag2, flag3 and flag4 become inside, outside and cross, which matches the TickMark values they test. The numbered half-width locals all become halfWidth. I am not reshaping the control flow. For example, I could collapse the three bools into a switch on MinorTickMark, or pull the endpoint calculation into a helper. Either would be nicer, but it would change the structure of code I have no tests for, and that mixes a behaviour risk into what should be a pure readability change. Renaming keeps every comparison, branch and arithmetic expression exactly as it is.

Using halfWidth in several places raises a scoping question, because C# rejects a local that clashes with one in an enclosing scope. Each halfWidth is declared inside its own else-if block. Those blocks are siblings in different switch sections, or in the separate horizontal and vertical switches, so none encloses another. I still need to check that no local called horizontal, inside, outside, cross or halfWidth already exists anywhere in these methods. Otherwise the rename won't compile or, worse, will shadow something in a confusing way. inside and outside are ordinary identifiers, not C# keywords, so they can be used as names.

I am leaving some things alone. The Top case's cross branch still uses ef2 and num7, and the Right/HorizontalInside cross branch still writes its second point with the inline expression minorTickMarkWidth / 2f instead of the new local. That gives the same value as halfWidth, so it makes no difference here. I am also leaving the other opaque names, empty, zero and num3, because tidying them is a separate job. The Pen objects in both routines are untouched.

Nothing outside these methods should need to change. They are locals, so no callers, serialized state or public members are affected. I will rebuild to confirm there are no scope clashes and that every use of the old names has been caught. A missed flag3 in some branch would show up as a compile error, not as a silent behaviour change, which is reassuring.

A useful test is a regression check on tick geometry. It would render minor ticks for each AxisSide (Bottom, VerticalInside, Top, Left, Right, HorizontalInside) in each TickMark mode and assert that the start and end points match the current output. The cross case especially should stay centred on the bound edge, with half of minorTickMarkWidth on each side. A similar check that minor grid line placement on horizontal and vertical axes is unchanged would cover the first routine.